When the split-order list dialog closes itself after an order is picked, the pick is thrown away, so the split order is never applied to the current order. A selection made in the list should be applied, however that list dialog reports its close.

Today the callback for `SplitOrderListViewModel` acts only when the result is `DialogButton.OK` or `DialogButton.Cancel`. Cancel is deliberately treated like OK, so a selection made before cancelling still counts. The list probably reports `DialogButton.Confirm` when it closes itself on a pick, and that case falls through, so nothing happens. Several other list dialogs in the project already accept Confirm, for example the table and customer lists.

The smallest fix is to add Confirm to the same condition and update the comment. Restructuring the check would be a bigger step than needed. The existing null guards on `OrderViewModel.Order`, the cast model, and `SelectedItem` still cover a Confirm that arrives without a selection. A test should drive the callback with Confirm plus a selected item and expect the pick to be applied. It should also check that OK and Cancel behave as before, and that a result with no selected item changes nothing.